In AudioManager, GetSource and the clip-playing method use temporary locals that add nothing: a null-initialised variable that is then overwritten, and a variable used only once. Tidy them up so the pooling path is shorter and easier to read, with no change in behaviour.

GetSource declares TargetSource as null and creates a new source when Sources is empty. It then assigns Sources.Pop() to TargetSource and returns it. The null initialisation is never seen by anything, so returning Sources.Pop() directly does the same thing. The play method likewise stores GetSource() in SourceToUse only to pass it straight into PlayClipOnSource. Inlining that call keeps the same order: GetSource still runs before the coroutine starts, and ClipsPairs[clip] is still looked up when the arguments are evaluated.

This is purely a readability pass, so I leave the pooling policy alone. The comment says the pool grows and is never trimmed, and that stays true. Behaviour when Sources is empty is unchanged: CreateSource is still called first, probably pushing a new source onto the stack before the pop. I could restructure the pool further, but that belongs in a separate change. No callers or tests need updating, because every signature stays the same.